The progress bar script is harder to read than it needs to be. Start reaches the mesh renderer through a redundant `this.` qualifier. The value-update path declares throwaway locals such as texValue, value and position, assigns them once, and then copies them straight into a vector. The behaviour is fine, but the noise hides what the bar actually does. This should be tidied in line with the cleanup going on across the other UI and gameplay scripts, without changing how the bar scales, tiles or moves.

When currentValue changes, the update method does three things. It sets the material's mainTextureScale.x to initialTextureScale.x, multiplied by currentValue when tiled is on. It sets localScale.x to currentValue * initialScale.x. It then sets localPosition.x to initialPosition.x - initialScale.x / 2 + transform.localScale.x / 2, which keeps the bar's left edge pinned. Each of these results goes through a single-use local declared on one line and assigned on the next, and the tiled and non-tiled branches both repeat the texValue hop. I'm folding each expression directly into the vector component it feeds. I'm keeping Vector2 texScale and the read-modify-write through material.mainTextureScale, transform.localScale and transform.localPosition, because those are struct properties and can't have a component assigned in place. I'm also keeping the if/else on tiled rather than merging it into one ternary, so the change stays small.

Order still matters. The position line reads transform.localScale.x after the new scale has been assigned, so it must stay after the scale write. In Start, dropping `this.` is purely cosmetic. The guard, which only updates when newValue <= maxValue and the value differs, is untouched. A test should check three things: the texture x-scale for tiled and non-tiled bars, the localScale.x after setting a value, and that the left edge (localPosition.x - localScale.x / 2) stays where it started.